The test helper that drives the app to the verify page returns that page, but probably no caller uses it, so the signature claims more than the helper is for. One call spells out System.Array in full. The tests should be tidied so these helpers read plainly, in the same way as the neighbouring test classes.

Today ToVerifyPage starts the app, types the employee number, taps "confirm" and then waits on Screen as VerifyPage, handing the page back. As far as I can tell its callers only need to know that the screen has switched to the verify page. The other tests already wait on a plain condition such as Screen is TalkRoomPage. So I want the helper to return nothing and to wait on Screen is VerifyPage. That fits the rest of the suite and drops a value nobody reads. I still need to search every caller. Any caller that assigns the result would break and must be changed to read Screen itself.

Separately, the site-choosing helper calls System.Array.IndexOf. I'll add using System at the top and write Array.IndexOf. That needs no change in behaviour. The existing tests that pass through the verify page and choose a site should keep passing unchanged. That is the check that matters here.